The random observe distance currently clusters at the minimum: every draw below the minimum gets bumped up to it, so many results equal the minimum and only a few spread across the band. Observers should instead get distances spread evenly over the whole band from minimum to maximum.

Today ObserveRandomDistance draws from [0, ObserveMaxDistance) and clamps with Math.Max against ObserveMinDistance, which is ObserveDistance - ObserveSpace. Every draw under the minimum collapses onto it, so the minimum gets a spike of probability proportional to min/max, and the rest is uniform. That is the clustering. I rescale the draw to start at the minimum: min + NextDouble() * (max - min). Since NextDouble is in [0, 1), results land in [min, max), and with 10 and 2 that should be 8 to just under 12, assuming the max is ObserveDistance + ObserveSpace, which I still need to confirm. I also update the doc comment to describe the even spread.

I keep the Math.Max clamp. For a normal band it has no effect. If ObserveSpace were ever negative, min would exceed max, and the clamp would still stop results from going below min. A test should sample many reads and check that each falls in [min, max), that values are not piled up at min, and that the mean is near the midpoint.